The book-list request builds its address by gluing a base URL to a hard-coded PHP script name. This happens in several scripts. The book-list address should be defined once in the shared settings, so moving or renaming the server script means editing one place.

Right now `getBook` builds the request from `Common.REALURL` with "get_result_list.php" appended, then logs that same string so it can be traced. `DayScene.getReady` builds the identical string, and `AccessCode` does the same for "set_book_code.php". Script names are scattered across callers, and one can easily drift from the others. I'll give `Common` a full endpoint constant, `BOOKLISTURL`, and have both `getBook` and `DayScene` use it. The access-code path gets the same treatment through `ACCESSCODEURL`. I'm not adding a helper that takes a script name, because that would still leave the string literals spread across callers.

The query part stays as it is. It is still "?MemberID=" followed by the escaped PlayerPrefs value, and the debug log has to print exactly the URL being requested. I need to confirm that `BOOKLISTURL` resolves to the same address as before. A test should check that the requested URL matches the old one character for character for a given MemberID, including one containing spaces or &.